EditScenario and RemoveScenario cannot find existing scenarios. Both pass only the text after the last dot of the bin string to the lookup. The lookup then looks for a second dot-separated part, which a last segment never has, so every call reports failure and nothing is edited or removed. Both methods should accept a full dotted bin string and act on the matching scenario.

Both methods split aScenarioBin on '.' and keep the last element as scenariobin, then pass that to BinToScenarioNL inside the lock on fScenarios.Objects. The doc comment says BinToScenarioNL takes the second dot part of what it receives. A last segment contains no dot, so the lookup finds no record, rec.Value is null, and the method returns false. This holds even when the caller gives a correct full bin. The fix is to pass aScenarioBin itself to BinToScenarioNL in both methods, so the lookup does its own splitting. I update the doc comment on EditScenario and the inline comment in RemoveScenario to say that the whole bin string is used. I leave the now-unused parts and scenariobin locals in place for now, though they could be dropped later.

One edge case stays the same: a bin with no dot still finds no record and returns false, as the updated comment says. I have not checked whether BinToScenarioNL copes with strings that have fewer or more parts than it expects, so I still need to read it. Tests should check two things. First, a full dotted bin for an existing scenario makes EditScenario update it and RemoveScenario remove it, with both returning true. Second, a dotless or unknown bin returns false and leaves fScenarios unchanged.